The operation manager code is hard to read in several places. The lambda parameters are named `a`, `b`, `t` and `operationResult`, and they mean the same things under different names. The freshly instantiated operation object is called `parent`, although it is not a parent of anything. `IndexOfOperation` keeps a local `result` that only ever holds -1. I want clear, consistent names and no dead locals, so the resolve and removal flow is easier to follow and review. Behaviour must not change.

The class hooks up listeners in several places. In setup, `OnOperationResolved` is forwarded to `OnOperationCompletedResolvedUpdateInteractable` through a lambda with parameters `a` and `b`. `SpawnOperation` instantiates the prefab's game object into a variable called `parent`, which is misleading because it is the operation's own object. That object is re-parented under `_myTransform`, and then an `OnResolveEnd` listener with parameters `t` and `isSuccess` is attached. The template loop attaches a similar listener but names its first parameter `operationResult`. None of these names says what the value is: the operation that just resolved and whether it succeeded.

I'll name the forwarding lambda's parameters `operation` and `isSuccess`. I'll rename `parent` to `operationObject`. I'll give both `OnResolveEnd` listeners the same first parameter, `resolvedOperation`, so the two spawn paths read alike. In `IndexOfOperation`, `result` is set to -1 and returned unchanged, because the loop returns as soon as it finds a match, so I'll drop it and return -1 directly.

This is a rename-only cleanup. Each lambda body must still use whatever it uses today. In the template loop, the body calls `RemoveOperation(operation)` and invokes `OnOperationResolved` with `operation` from the enclosing scope, not the parameter. I won't switch it over. Tests should confirm that `IndexOfOperation` still returns -1 for an operation not in the list and the correct index otherwise. They should also confirm that an operation is removed before `OnOperationResolved` fires, on both the spawn path and the template path.